When a boleto is paid late, the interest the bank reports is capped at a single day's late charge, whatever the delay. Over several days that cuts legitimate interest down and understates the monthly percentage derived from it. The cap should grow with the days overdue.

The code computes `dias` as the gap between `dataOcorrenciaBanco` and `dataVencimento`, forced to at least 1. Before converting `parc.jurosMora` into a monthly figure (times 30, divided by `dias`), it caps the value at `boleto.moraDiaria`. That is a one-day ceiling, so any payment more than a day late has its interest clipped to one day's worth. The monthly rate then comes out far too low. The comment's own example (2.00 over 10 days giving 6.00 a month) only works if the cap allows more than a single day's charge.

The fix is to compare against `boleto.moraDiaria * dias` and clamp to that same product, keeping the cap as a guard against the bank charging more than the slip permits. Because `dias` is already at least 1, same-day or early payments keep the single-day cap. The comment needs updating to say the cap is the daily charge times the days. A test should check that a 10-day delay with interest under 10 times the daily charge passes through unclamped, and that interest above that amount gets clamped to it.